The challan list for a filter does not reliably come back in date and invoice-number order, even though the query asks for that order. Users expect the list sorted by date, then invoice number. Also, when reading the list fails partway through, the open data reader is left behind, so later reads on the same connection can fail. The list should always come back sorted, and a failed read should leave the connection usable.

ReadAll_ChallanList_VALRALIN builds a derived table A from the challan master and its rows, then LEFT JOINs it to summed received metres in B. The "Order by M.IM_Date, M.IM_InvoiceNo" clause is added before the closing parenthesis, so it sits inside the derived table. MySQL is free to ignore ORDER BY inside a derived table that has no LIMIT, and the outer join and grouping give no order of their own. That explains why the sort is lost. Moving the ORDER BY to the end of the whole statement and writing it against the outer alias, A.IM_Date and A.IM_InvoiceNo, makes the order part of the final result. Those columns must be in A's select list. The Tb.* comment suggests the inner select spans whole tables, but I still need to check that IM_Date and IM_InvoiceNo come through A under those names.

The second problem is that the MySqlDataReader is declared inside the try block. If anything throws after ExecuteReader, for example while mapping a row, the catch block cannot reach the reader and it stays open on the connection. I'll declare dr as null before the try, assign it where it is executed, and close it in the catch if it is non-null and not already closed. The null check matters because the failure can happen before ExecuteReader runs. A finally block would be tidier, but I'd have to check how the success path already closes the reader and the connection. So I'm limiting this to the error path.

Tests should build several challans with dates and invoice numbers out of insertion order and check the returned order. Some of them should have nothing received yet, so RcvdMtrs comes back NULL. Another test should force an exception during row mapping and confirm that a following read on the same connection succeeds.